The lambda and loop variable names in the courier configuration's permission properties are confusing. Permissions are filtered with a variable called `armAddr`, even when the property is selecting service permissions. Elsewhere the variable is the misspelled `permision`. Readers of AllowArmPermissions, AllowArmAddresses, AllowServicePermissions and the service-address enumeration have to work out what each element is. I want consistent, correctly spelled names that say these are permissions, with no change in behaviour.

All four properties work over the same permission objects, but the variable names suggest otherwise. AllowArmPermissions and AllowServicePermissions both filter allowAppPermissionsSet on ApplicationTypeDesctiption.IsService, one keeping non-services and the other keeping services. Both name the lambda parameter `armAddr`, which is wrong twice: the element is a CourierAppPermissionsPerHosts, not an address, and in the service filter it is not ARM-related at all. AllowArmAddresses and the lazy service-address getter map each permission's PermissionValue into a SocketAddress, and they spell the variable `permision`.

I'll rename every one of these to `permission`. It describes what the element is and reads the same in the ARM filter, the service filter, the Select and the foreach. A role-specific name like `servicePermission` would mean splitting hairs per property for no real gain. I'm leaving ApplicationTypeDesctiption alone even though it looks misspelled. It is a member of another type, so renaming it would reach beyond local variables into that type and its callers, which is a separate job.

Semantics stay identical. The filters keep the same conditions, AllowArmPermissions, AllowArmAddresses and AllowServicePermissions still return ToArray snapshots, and the service-address getter still yields lazily and re-reads AllowServicePermissions on each enumeration. The new name must not shadow anything in these scopes, and the compiler will confirm that. No test needs new assertions. Existing tests, or a quick check of the ARM/service split and the address conversion, should pass unchanged.